When a character has no target assigned, the per-frame update in CharacterNavMeshHandler throws a null reference error every frame. Enemies and other characters without a target should be left alone by the proximity and game-over checks instead of flooding the console with exceptions.

Each frame, when the object's tag is "Enemy", the handler measures the distance to target.transform.position and fires GameOver once when that distance falls within 1 unit, guarded by a flag. After that, for every character, it compares its own position with the target's and logs "Game Over final". Both paths read target.transform without checking target first. So a character whose target was never set, or was destroyed, throws on every frame.

I'd guard each condition with target != null rather than returning early from the whole method. That keeps any other per-frame work in the method running for a character with no target. With short-circuit evaluation, the transform is never touched when the target is missing. A test should place an Enemy-tagged character with a null target and confirm that no exception occurs and GameOver does not fire. Separately, the MoveEnemy tween key "easytype" should be spelled "easetype".